The shared helper that every view uses to load data off the UI thread and then run a completion step is called FOO. That name says nothing about what the class is, and it reads like a leftover placeholder wherever it shows up: in the fund-flow views, the chart loaders, the RSS pager, the new-stock lists and the email sender. It also appears in a delegate's doc comment and in a test's summary. The class should carry a proper, descriptive name. Every caller, comment and test should refer to it by that name, and no view's behaviour should change.

In this file, each industry and stock fund-flow branch declares a local DataTable. It then calls FOO.ExecuteAsync with two lambdas. The first fills the table from RemotingService.GetStaticsAnalysis(), using GetIndustryNetFundList or GetStockNetFundList with the selected date. The second runs afterwards to use the result. The same pattern runs through many other modules, with some callers passing extra arguments. One passes this.funds as a third argument. Another passes an exception callback and an ISynchronizeInvoke. Callers also use FOO.GetRssPageCount. The problem is only the class name. FOO is meaningless and makes every call site harder to read.

I'm going with Utility, which already fits the helper role of the class in BRITEZA.XTrend.Common. I'm doing a plain rename, not a compatibility alias or a forwarding FOO class. An alias would leave the placeholder name live and invite new callers to use it. Because every caller is inside this solution, a single rename across the whole solution is manageable. In this file the change is mechanical: each FOO.ExecuteAsync becomes Utility.ExecuteAsync. The lambdas, captured dates, remoting calls and completion actions stay as they are.

Every call site has to move together or the build breaks. That covers the ExecuteAsync overloads and GetRssPageCount. It also covers the namespace-qualified Common.FOO form used in one module. Comments name the class too: the summary on the Common Action delegate and the ExecuteAsync test class summary. I still need to search the rest of the solution for FOO in strings, designer files and anything else outside these modules. The existing ExecuteAsync tests should pin down that the renamed entry point still runs the work delegate before the completion delegate, and still routes exceptions to the handler when one is given. A successful compile across all modules is the main check that no reference was missed.